The view models copy values into redundant local aliases before using them, for example a PascalCase copy of the current position that reads like a property. This makes the code confusing to read. The aliases should go, and behaviour should stay exactly the same.

In the address lookup, the code assigns `currentPosition` to a local `CurrentPosition`. That local differs only by casing and looks like a view-model property. `GetAddress` is called with the lowercase variable, but the fallback coordinate string reads the PascalCase copy. Both names refer to the same value, so the alias adds nothing. It also makes readers wonder whether a property is involved. I'll drop the alias and use `currentPosition` throughout. The rounding to 3 decimals with `MidpointRounding.AwayFromZero` and the "Coordinates" translation stay as they are.

The same pattern shows up in other view models. In one, `tempDevice` copies `value` before `ZoomToDevice` is called. In another, `addSelectedTemp` is the same instance as `SelectedRecipients`. I'll clean those up too, and keep the comment noting that the sorted copy has to be taken before `Clear`. A test should pin down the fallback text when no address comes back, such as 59.91372 showing as 59.914.